When a user creates a torrent from a local folder in the app, the new torrent is added to the queue with no link to the folder it was made from. It should find its data where it was created and seed from there, not download it again into the usual download folder.

Right now AddTorrentFile takes only the .torrent path. It builds a DownloadItem with Url set to the full path, IsTorrent set to true, and FileName taken from the file name, and it leaves DestinationPath unset. So after MainPage creates a torrent with TorrentCreator and queues it, the engine probably looks for the data in the default download location, treats it as missing, and starts fetching content the user already has. The fix is to let the caller pass where the data lies and store that as the item's DestinationPath, which the torrent path presumably already honours.

I will add an optional dataPath parameter with a default of null, so watch-folder and other existing callers keep their current behaviour. MainPage should pass sourcePath. A test should create a torrent from a folder outside the download area, queue it with that folder as dataPath, and check that it completes and that DestinationPath still equals the source folder.